The newer PushLayer(ILayer, LayerParameters) overload on FlushingDrawingContextWrapper duplicates the inner call and the flush, which the older PushLayer(LayerParameters, ILayer) form already does. The two overloads should share one path, so they cannot drift apart in how they forward and flush.

Right now PushLayer(ILayer layer, LayerParameters layerParameters) calls innerRefT.PushLayer with the new argument order and then calls FlushIfEnabled itself. The summary says the push here is followed by a flush, and the older PushLayer(LayerParameters, ILayer) form flushes after the push too, so the same logic lives in two places. I want the new overload to just delegate to the older one with the arguments swapped. That keeps a single spot that decides how a push reaches the inner target and when it flushes. The other choice is to leave both bodies and rely on them staying in step, and duplication like that is exactly how they drift.

One thing to check is that the older overload really forwards to the inner target and then calls FlushIfEnabled. If it doesn't, delegating would drop the flush. I also want to be sure the call resolves to the (LayerParameters, ILayer) overload and not back to itself, which would recurse. The argument types differ, so it should resolve to the older form. I'll update the summary text so it says the push goes through the older form.

A test should push a layer through the new overload with flushing enabled. It should check that the inner target gets exactly one push carrying the same layer and parameters, followed by one flush.